Several helpers give wrong results. Password generation ignores which domain account configuration is asked for and takes its settings from whatever rows the configuration table returns. The generated length never reaches the configured maximum. The state-value parser does not scale "GB" or "TB" sizes, so "16 GB" should come out as 16000 and "2 TB" as 2000000. The parser also throws when a segment yields no match. I want the requested configuration's settings honoured, the maximum length to be reachable, sizes scaled correctly, and no crash on empty matches.

The password-settings branch selects the eight generation columns from CUSTAITDomainAccConfClassBase with no filter. The reader therefore processes whatever rows come back, not the row for the configuration the caller passed. I want to add a WHERE ID=@ID clause and bind DomainAccountConfID as a parameter, not concatenate it into the SQL. I still need to check that DomainAccountConfID holds the right value in this branch. In GenerateRandomString, SecureNext probably treats its upper bound as exclusive, like Random.Next. The configured GeneratedStringMaxLength could then never be produced. Passing the maximum plus one makes the range inclusive. I should confirm how SecureNext behaves when min equals max, and whether it can throw on a bad range.

In the parser, each segment appends retval[0] to CustomString. When retval is empty, that indexing throws. Switching to FirstOrDefault gives null, which concatenates as nothing, so an unmatched segment adds no matched text instead of aborting the parse. This needs System.Linq in scope, which I have to check. The unit handling replaces "GB" and "TB", yet the size strings still are not scaled. Probably the input is lowercased somewhere earlier, so the uppercase tokens never match. Replacing "gb" and "tb" fits that pipeline better than changing the casing step, which other replacements may rely on.

A test should pin down that ParseForState turns "16 GB" into "16000" and "2 TB" into "2000000". The space and unit handling are both covered by those cases. Ideally another test would show the maximum length appearing over repeated generation, and that an input whose segment yields no match does not throw. The query filter is best checked against a table holding two configurations with different settings.